Dragging the custom slider or changing it from code can leave it holding a value that does not sit on its configured interval and decimal places. Typing into its text field can leave the field out of sync with the stored value. Every value should be snapped consistently, and the text should always reflect the real value.

Today, CustomSlider applies SnapValue only in the text-entry path. It parses the input, flips it for RightToLeft, snaps it and assigns it to value. Anything that reaches the slider another way probably skips snapping entirely, because those paths go through Slider's Set: pointer drags, keyboard moves, and direct value assignments from other code. Overriding the protected Set(float, bool) and snapping there covers all of these in one place and keeps sendCallback intact. Patching each caller would miss cases. I can leave the explicit SnapValue in the text path; snapping twice is harmless.

After the text path assigns value, the field still shows whatever the user typed, which may differ from the snapped or clamped result. So I refresh it with UpdateText. For RightToLeft I pass maxValue minus value, which mirrors the inversion done on input. A test should set an off-interval value, drag the slider, and type unsnapped text, covering both directions. Each case should check that value is snapped and that the field shows the matching display value.